In the Localize class, the static field that holds the current language is named mLanguage. The project uses the m prefix for instance members, so this name is misleading to anyone reading the code. The field should be renamed so its name shows that it is static.

Localize keeps the active language in a public static field, mLanguage, which defaults to Language.ENGLISH. SetLanguage writes to it and GetLanguage returns it. The m prefix normally marks an instance member, and that is wrong here. The i prefix on the iLanguage parameter suggests the code follows a Hungarian-style prefix scheme, so I'll rename the field to sLanguage to mark it as static. The rename changes no behaviour: the default stays English, and both accessors read and write the same storage as before.

The field is public, so other code could be reading or writing mLanguage directly instead of going through SetLanguage and GetLanguage. I still need to search the project for any such uses and update them, or the build breaks. Hiding the field behind the accessors would be a separate decision, and I'm leaving it out of this change. The only test that matters is that the project compiles and that GetLanguage returns ENGLISH before any call to SetLanguage, then returns whatever value was last set.